The hire result window passes message window types to the interface as integer casts of the MessageType enum. This weakens type checking and adds noise. The calls should pass the enum value directly, in line with removing redundant casts elsewhere in the UI code.

In HireResultWindow, CloseWindow, ShowConfirm and CloseConfirm all cast MessageType.PurchaseConfirm to int before handing it to Interface.Instance.CloseMessageWindow or GetMessageWindow. With an int parameter, any integer is accepted, so a wrong window id compiles without complaint. I want these call sites to pass MessageType.PurchaseConfirm as is. The same cleanup runs through other classes: they drop "as string" on getText results, GameObject casts on Instantiate, and float casts on literal zeros.

For this to compile, CloseMessageWindow and GetMessageWindow must accept MessageType, or have an overload that does. I still need to check how Interface declares them and whether other callers pass raw ints. The (PurchaseConfirm) downcast on the result of GetMessageWindow stays, because the returned base type does not change. A quick check should confirm that opening and closing the purchase confirm still reaches the same window.